The loops that copy the X, Y, Z, U, V, NX, NY and NZ source arrays into their float counterparts cast each element to float twice. The second cast does nothing and makes the code harder to read. Each copy should use a single cast and produce exactly the same values.

Each copy loop assigns an element like x[i] from (float)((float)X[i]). The inner cast already yields a float. Casting a float to float again is an identity conversion, so the outer cast and its extra parentheses change nothing. I plan to reduce every one of these to a single (float) cast in all eight loops. I am not pulling the loops into a helper or reshaping them, because the goal is only to remove the noise. The source element types are probably double or similar, and one explicit narrowing cast keeps the same rounding as before.

The loop bounds stay as they are. Most loops iterate to x.Length, while the u and v loops use U.Length and V.Length. Whether those bounds are right for every array still needs a separate look. The code after this cleanup should behave identically to the code before it. A test should fill the source arrays with known values, including ones that do not fit exactly in a float, and check that every destination element equals the single-cast value bit for bit.